The shared utilities library has no way to turn Russian text into Latin letters. Names built from Cyrillic drawing or line names, such as "РЛ1 Этаж", need a Latin form for file names, e.g. "RL1 Etazh". Capitalisation should carry over, and digits, spaces and other characters should stay as they are.

The library has helpers like the one that queues LISP loading into a document, but nothing that romanises Cyrillic, so each caller would have to improvise. I'll add a static helper next to those helpers that walks the text character by character. It finds each lower-cased letter's index in the 33-letter Russian alphabet string and appends the Latin string at the same index in a parallel array, using multi-letter forms like "zh", "kh", "ts", "shch", "yu" and "ya". Anything not in the alphabet goes through unchanged. A null input gives an empty string.

For capitals, I upper-case only the first Latin letter, so "Ж" becomes "Zh" and not "ZH", which matches "Этаж" -> "Etazh". The hard and soft signs map to empty strings, so the capitalising branch has to guard against a zero-length value before indexing into it. "ё" maps to "e", the same as "е". A test should pin down the example string, a capital multi-letter letter, a capital "Ъ" or "Ь" in the input, and null.